Saved logins in accounts.txt keep each password as plain text, and a password that contains '|' is not read back correctly, because '|' separates the fields of a row. Passwords should be stored encrypted for the current Windows user, any character should survive a save and reload, and files written by older launchers should still load.

Today AccountStore.Save writes the password between '|' separators unchanged, and Load splits each row on '|'. A '|' inside a password therefore shifts the server and settings into the wrong parts, which is why the existing test chose a password without one. I plan to run the password through DPAPI with CurrentUser scope and store it as base64. Base64 never contains '|', so the password needs no escaping. Escaping it the way the settings field is escaped would fix the '|' problem but leave the password readable in the file.

Load reverses this with Unprotect. When the stored text does not decode or decrypt, it returns that text unchanged, so plain rows from older launchers still load. An empty password stays empty. FrmMain's fallback to the single legacy passUser setting should pass through Unprotect too.

The test should save a password with '|', ';', '=' and '\' and read it back exactly. It should check that the plain password does not appear in the file. It should also add a legacy row, "old|plain|Frontier|", and check that it loads with username "old" and password "plain".